The private helper in the Windows.Media.Playback wrapper classes that casts a view over _inner to the class's interface has a meaningless three-letter name (pfg, pez, pew and so on). Readers can't tell what it does without reading its body, and the header comments have to refer to it by that name. The helper should get a descriptive name across these wrappers so the code and its comments explain themselves.

In this wrapper the private method pfg builds a global::WinRT.SingleInterfaceOptimizedObject for typeof(IMediaPlaybackCommandManagerCommandBehavior) over _inner and casts it through object to that interface. The name says nothing about that, and the file header repeats the opaque name. The sibling wrappers have the same problem with pez, pew, pex, pey, pfe, pfa and pff, so I want one naming scheme for all of them: Create plus the interface name without its leading I, plus Interface. Here that gives CreateMediaPlaybackCommandManagerCommandBehaviorInterface. I'm keeping the body, the private access and the return type exactly as they are, so behaviour doesn't change.

Since the method is private, only callers inside the same class can break. I still need to look through the class, and any partial parts of it, for uses of pfg. The header comment has to use the new name too. The other wrappers get the same rename in their code and comments. The test is simply that everything builds and the wrappers behave as before, because nothing outside the class can see the method.